The enemy sight check writes physics layers as bare numbers: 0, 9 and 11 in the ray mask, and 9 as the player test. Readers have to remember which number means wall, player or hiding player. Layer use should read by meaning and match the other level objects.

Right now the sight routine builds its raycast mask by OR-ing 1 << 0, 1 << 9 and 1 << 11. It treats a hit as the player only when the hit object's layer equals 9. The comments explain the meanings: 9 is the visible player, 10 is a unit moved by a hide area, and 11 is walls. Those meanings live only in comments, though. The same numbers are repeated in the other sight routine, in the wall setup, and in the hide area enter and exit code. So one wrong digit would quietly break hiding or wall occlusion. I'll switch these to the named LayerDefine entries: Default, LocalPlayer and Wall for the mask, and LocalPlayer for the hit check. The same names go in every place that sets or tests layers.

Behaviour has to stay identical. The names must resolve to the same values as today, which I still need to confirm in LayerDefine. That means Default is 0, LocalPlayer is 9, HideArea is 10, Wall is 11 and ScenceInteract is 8. One sibling file uses LayerDefine_C instead, which needs a look so both agree. A test should pin down three things. A player on LocalPlayer in front of the eye is found. A unit on HideArea is never found. A wall between the eye and the player blocks the ray.